When sending sales contracts to the receivables registry (CERC), a contract response other than 200, 201 or 400 is silently ignored. The loop just moves on to the next contract, and the caller can end up with a result that looks untouched or successful. Any unexpected contract status should instead stop the send and report a failure with a clear message. Separately, contact e-mail lists split on ';' currently send blank or whitespace-padded entries, for example after a trailing ';'. Blank entries should not be sent, and padding should be removed.

In TransmitirContratoCerc, each contract send is checked for 200/201, which leads to success handling, and for 400, which returns the registry's validation errors. Any other status falls through both branches. Nothing is logged or recorded, and the loop continues to the instalment lists and the next contract. An empty contract list returns the default result, and a run where every contract gets an unexpected status can look much the same. That is the gap: a 500 or 401 from the registry is indistinguishable from doing nothing.

I'll add a final else after the 400 region. It marks the result invalid with AddResultValid(false), sets Status to StatusReturn.Falha, adds a "Falha na transmissão do contrato." message as a StatusPendencia.Aviso, and returns immediately. This mirrors how the 400 branch already ends the whole send, so the behaviour stays consistent. Contracts already sent remain sent, as before. I'm deliberately not logging or recording this case, which matches the existing treatment of unexpected statuses. The doc comment and the comment on resultado need updating: an unexpected contract status now ends the send with a failure, while the instalment sends keep their old "only 200, 201 or 400 count" wording.

For contacts, contatoEnvio.contato.Split(';') currently yields empty pieces, and each one is written into the DTO and sent. I'll trim each piece and drop empty ones, which needs LINQ's Select/Where. The using for System.Linq still needs a look. A contact made up only of separators then sends nothing.

Tests should check three things. A contract returning, say, 500 yields Falha with the message and stops before later contracts and instalments. "a@x; b@x;" sends exactly two trimmed addresses. ";;" sends none.